This form still relies on an older set of helpers and an older HTTP response type whose fields have unclear short names. Most other forms have already moved to the shared utility class and the current API response type. Until this form moves too, two styles sit side by side, and the older ones cannot be retired.

The position lock/unlock flow and the placement of the child dialogs should use the same helpers and response shape as the rest of the application. What the user sees must not change: the same dialogs in the same places, and the same success, notice and error messages.

Today, whenever this form opens one of its child dialogs (Form63, Form64 or Form66), it sets StartPosition to Manual and often parks the dialog at (-1000, -1000) first. It then sets Location from this.BlGetBoundsInFrameCenter(dialog.Bounds). The position-lock background worker serializes posLockSevice to JSON and sends it with check_service.jd(strUpDateJson, strurl), which returns a value of type hk. The completion handler then compares result.Response.js against a few status constants and reads result.Response.jz as the error text. The names hk, jd, js and jz are unclear, and nothing else in the codebase reads them well.

Other forms are being moved over in the same way. They use CommonUtility for dialogs, fonts and images. They use PIXAPIResponse with sCode and sMessage in place of ResultData with codeInfoList and errorMessage. They call WebMethod where they used to call POST. This form has to follow, so that the older response type and the per-form centering helper can eventually go away.

For centering, I use CommonUtility.GetCenterLocation(this, bounds) at every call site. It takes the same inputs as before: this form as the frame and the dialog's current Bounds. The old call was made on this as its receiver; the new one passes the form in as an argument. I still need to confirm that the new helper computes the same centred point as the old one, so that no dialog shifts. I leave the surrounding steps alone at each site: the Manual start position, the off-screen pre-placement, ShowInTaskbar, and the ShowInstance, BringToFront and Activate calls. I could add a form-local wrapper instead, but the other forms call CommonUtility directly, and a wrapper would just be one more thing to retire later.

For the lock request, the worker calls check_service.WebMethod and stores the result as a PIXAPIResponse. The completion handler compares sCode with the same status constants and passes sMessage into ShowNoticeMessage. The branch structure does not change. The success code still splits on LockType == "1" for lock versus unlock. The second code still goes to CommonUtility.ShowResponseNotice. Any other non-empty code still shows the server message. An empty code still shows nothing. These things still need checking:
- check_service's type exposes WebMethod with this signature.
- ShowResponseNotice accepts a PIXAPIResponse.
- LockResult.Response is retyped to match, or the handler will not compile.
- sCode is never null where js was empty, because the != string.Empty test would then behave differently.

I am also adding the alias HTTP for Penguin.Core.HTTP.PIXAPI, as the other migrated forms do. The file already imports Penguin.Core.HTTP, so I need to make sure no type or member named HTTP in scope makes the alias ambiguous. The alias is probably there for consistency and later use more than for anything this form needs right now.

For testing, I want a check that each dialog opens at the same screen location as before for a given parent frame, including when the parent sits on a secondary monitor. The lock worker's completion should be pinned down for each response shape:
- the success code with LockType "1" shows the lock message, and any other LockType shows the unlock message;
- the notice code routes to the response notice;
- an unknown non-empty code shows sMessage as the body;
- an empty code stays silent.